Simplifying a loaded point set down to 128 or fewer points can hang forever. When a Douglas-Peucker pass at the fixed tolerance removes no more points, the loop repeats it with no end. Simplification has to keep going until the 128-point target is met.

The code sets `param` to `maximumLineDistance` divided by `useless_unit_conversion` (1000), so a 500 distance gives 0.5. It then runs `WL_DouglasPeucker.douglasPeucker` on `newPointCollection` while `numLoadedPoints > 128`. The tolerance never changes, so once a pass returns the same count, every later pass does the same and the loop never ends. The existing comment already says so. I plan to raise `param` by the same one-thousandth step after each pass, which keeps the starting behaviour and drives the result toward fewer points. I could also break out when the count stops falling, but that would leave more than 128 points and miss the target.

I need to rewrite both comments: the tolerance now grows on each pass, so the note about the endless loop goes. One edge case needs a look. If `maximumLineDistance` is zero, the step is zero and the loop can still hang, so I should check how that value is computed. A test should feed in a point set whose count stalls at the first tolerance and check that the loop ends with at most 128 points.